The grid helpers that add a bound column or row cast a local collection to the type it already has before adding to it. The repeated generic type names add noise and make the add step harder to read. Remove the needless casts without changing behaviour.

Both grid helpers look up the attached collection on the grid. If the collection is missing, they create a new ObservableCollection and store it through SetValue under BindableColumnsProperty or BindableRowsProperty. They then cast attachedColumns or attachedRows to ObservableCollection of the definition type before calling Add. Since the local is probably already declared as that collection type, the cast adds nothing. I still need to check that the declared type of each local exposes Add for BindableColumnDefinition or BindableRowDefinition. If it does, calling Add directly compiles and behaves the same.

I am not changing how the collection is looked up or created. The same kind of cleanup is happening elsewhere: the bitmap PixelSize reads, pathGeometry.Open, and renderBitmap.Save. So this is a consistency pass, not a fix. A test should check two paths. When no collection is attached yet, adding a column or row creates one and puts the new definition in it. When a collection already exists, the definition is appended to it. In both cases the method still returns the created definition.